The tutorial highlight code in TutorialManager is hard to follow because its local variables have cryptic or leftover names. A string holding the "isTutorial" text, the XML node with the tutorial's highlight data, and the hashtable of iTween scale settings all have names that don't say what they hold. The last one is numbered as if a first version existed, but none does. Anyone maintaining the tutorial flow has to decode these names before they can change anything. Please give these locals descriptive names, with no change at all to how the tutorial or the highlight behaves.

The handler near the top of TutorialManager returns early unless the panel is an InfoPopup. It then reads "isTutorial._text" from the XML node into a string named isT and parses it with bool.Parse when it isn't null. When the flag is true, it takes the "tutorialData.0" child node into a variable named tutN and reads the highlight position and scale attributes from it with float.Parse. Further down, in the method that moves and scales the highlight and again in a later method that does the same, a Hashtable named hashParams2 collects iTween arguments and is passed to iTween.ScaleTo on _highlight.

Nothing is broken. The problem is readability. isT and tutN are abbreviations a reader has to expand in their head. hashParams2 suggests a companion hashParams that was used first, and in the code I'm touching there is no such sibling. In the first method the same variable is reassigned in the branch where the highlight is already visible. There it holds a shrink-to-zero tween whose oncomplete is "HideHighlightComplete" and whose oncompleteparams carry pos, scale and isMoving. In both cases it describes a scale animation, so scaleParams fits every use. isTutorialText says it is the raw text behind the isTutorial bool. tutorialData matches the XML node name it is read from.

I could also pull the repeated hashtable construction into a helper, since the grow-and-pulse setup in the two methods is nearly identical. The first uses the local t set to 0.6f and the second writes 0.6f inline. That would change the structure, though, and the reassignment branch makes the abstraction less clean. The request is names only. I'm keeping this to plain renames so the behaviour is obviously unchanged and the review is trivial.

Since these are locals, the renames stay inside their own methods. Every use of each name has to change together: the null check and the parse for isTutorialText, all four GetValue calls for tutorialData, and every Add call, the reassignment, the oncompleteparams addition and the final ScaleTo call for scaleParams, in both methods. I need to check that none of the new names collides with a field or another local in the same scope. isTutorial already exists as a bool next to isTutorialText, which is fine. The string keys passed to iTween and to GetValue stay exactly as they are, because iTween looks up "oncomplete" targets by method name through strings. Only the C# identifiers change. Method names such as HighlightPulsing and HideHighlightComplete are left alone on purpose, since they are referenced by string.

I also need to be sure the reassignment semantics are kept in the first method. The variable is declared with the grow parameters and then replaced entirely in the else-if branch, and whichever value it ends up with is what ScaleTo receives. Renaming keeps that flow the same. The isMoving branch and the final else branch don't touch the hashtable in the lines I'm changing, so they keep passing the default grow parameters.

No new tests are needed for a rename. What matters is that the project still compiles and the tutorial highlight behaves as before. A tutorial InfoPopup should still grow the highlight to the configured scale and then pulse. A popup shown while a highlight is visible should shrink it first and then continue through HideHighlightComplete. A non-tutorial InfoPopup should do nothing.